The database download and upload tests pass a date, "2026-01-01", where the updater's configuration expects the name of the calling application or database. The download test also has only one backup on the server. It would therefore still pass if the updater ignored the database name and took whatever backup is newest. The tests should use a real database name, and they should prove that the updater picks the backup matching that name.

Both DB tests build their configuration through Updater.Config, whose first argument is the name the updater uses to identify what it is updating. The other tests pass names like "CancelApp" there, so the date in these two calls is probably a leftover placeholder. In DbDownload_DownloadsTheNewerDatabase, only "databases/TestDb_0.3.0.backup" exists on the server. A lookup that ignores the name, or matches it loosely, still finds that file and downloads it. So the test pins the version comparison against "0.2.0" but not the name matching. I will pass "TestDb" in both the download and the upload test so the configuration describes the database the files are named after.

To make the name matter, I will place a second backup on the server: "databases/OtherDb_0.9.0.backup". It has a higher version and a different size and fill (100 bytes with seed 5, against 5000 with seed 3). An updater that picks by version alone would choose it, and the downloaded content would then differ from the TestDb bytes the test keeps in database. The test's later checks probably compare against those bytes, and that comparison needs a look. The upload test only needs the corrected name. Its backup file and the rest of its flow stay as they are.